The gacha menu page has no way into the point exchange. It shows the gacha group banners and the friend gacha banner, but nothing for the point exchange, even while its term is running. The menu should show a point exchange banner only while the exchange term is open, and tapping it should open the exchange page. Without this, players cannot reach the exchange from the menu.

The page's setup wires each gacha group banner to become the selected gacha and open SpecialGachaPageScene. It wires friendGachaBanner's onClickBanner to open FriendGachaPageScene. Nothing handles the point exchange. The term is already available as kajibaPointExchangeTerm on gachaSectionData.gachaMultiListData, so I can follow the friend banner's pattern. I'll add a serialized kajibaBanner next to it. It should be active only when the term is non-null and IsOpen() returns true, and it should call ShowBanner(term) only in that case. Its onClickBanner goes to ChangePageSceneWithSlideFade<KajibaExchangePageScene>(). I'll keep the null check on the banner the same way the friend banner has one, so a page prefab without it still works. While I'm at it, I'll drop the inline new List<GachaBanner>() on the serialized gachaBannerList, because its contents come from the serialized data.

The edge cases are a missing term and a closed term. Both must hide the banner, and neither may reach ShowBanner. I assign the click handler either way, but it can only fire when the banner is visible. The open check runs twice, when the page sets up. A test should cover three things: with an open term, the banner is visible and tapping it opens KajibaExchangePageScene; with a closed term it is hidden; and with a null term it is hidden. Reaching the banner in a scripted run may need a flick on a named object, which the tap script now supports.